The call-duration timeline code that builds the per-bucket "DATAS" table is hard to read and partly misleading. The table is held in a variable named like a row, and the date decoding uses names such as `d`, `l`, `tag`, `boheit` and `boheitremain`. In the yearly branch, `woche` holds the year and `monat` holds the week. The comment on the 7-day label gives a worked example that does not match what the format string prints. I want names and comments that say what each value is, with output left exactly as it is, so the labels can be checked and maintained with confidence.

The method builds a "NewDataSet" with a single "DATAS" table. Each journal row's `datum` becomes a label. For the 7-day, 24-hour and yearly queries the label is decoded from an integer, and for the default query it is cut by five characters. The label is then used to find or create a bucket row, and the row's duration and internal values are added into that bucket's Incoming, Outgoing or Missing columns according to `outbound`. The logic is fine. The problem is that the names hide what the values are. The DataTable is called `dr`, the label is `d`, and the bucket row is `dr1`. That invites confusion with the journal row `drJournal`.

The decoding names are the worst part. In the 7-day branch the value is split as `l / 10000`, then the remainder `/ 100`, then what is left. The pieces are called `tag`, `boheit` and `boheitremain`, which tell me nothing. The format "{2} Uhr, {0}.{1}" prints the last piece as the hour, the middle piece as the day and the first piece after the dot. Read that way, the integer is month*10000 + day*100 + hour, so I name the pieces `month`, `dayHour`, `day` and `hour`. The current comment claims 1051430 produces "14 Uhr, 30.105". Applying the format to that value actually gives "30 Uhr, 14.105", so the example is simply wrong. I replace it with 31014 decoding to month 3, day 10, hour 14 and the label "14 Uhr, 10.3", which I can verify by hand against the arithmetic. The month-day-hour reading comes from the format string, so I should probably still confirm it against what the 7-day query really returns.

The yearly branch calls the high part `woche` and the low part `monat`, yet it prints the low part before "KW" and the high part after it. 202412 becomes "12KW, 2024", so the high part is the year and the low part is the week. I rename them `year` and `week` and let the comment refer to `yearWeek` instead of `i`. In the 24-hour branch I only rename `i` to `hourMinute` and leave `stunde` and `minute` as they are. The rest of this file does not consistently use German or English names, and I keep the scope tight.

I am deliberately not restructuring anything. I could pull the decoding into helpers, use modulo, or share it with the sibling counts module that builds a similar table. That module's comments already defer to "the duration module" for how labels are decoded. A pure rename keeps every format string, column name, filter expression and arithmetic step identical, so output cannot change. This is also what makes the comment correction safe to trust. A larger refactor can come later on top of readable names.

The sibling counts module needs the same treatment: its `dr` DataTable becomes `table`, and its label variable `d` becomes `dateLabel`. That way the two modules read alike, and a reader following the cross-reference lands on matching names. I should also skim that module's decoding comments, because it points at this file for the explanation.

A test should pin the labels so that any future cleanup of this arithmetic is caught. The 7-day query should turn 31014 into "14 Uhr, 10.3". The 24-hour query should turn 930 into "9:30 Uhr", with minutes padded to two digits. The yearly query should turn 202412 into "12KW, 2024". It should also check the aggregation: two journal rows with the same label and `outbound` 1 should sum into TotalOutgoingCalls. OutgoingCallsExternal should equal duration minus internal. Rows with an `outbound` other than 0 or 1 should land in the Missing columns.